Removing an event handler from the form-control wrappers does not work. After a host adds a handler through one of the Add_ methods (Click, TextChanged, SizeChanged and the other change events on the menu strip, and similar events on check boxes, buttons and date-time pickers), calling the matching Remove_ method with the same handler leaves it subscribed, so it keeps firing. Hosts cannot detach handlers when they tear down a form or switch behaviour. Remove_ should detach exactly what the matching Add_ attached, for every wrapped control and event.

Today each Add_ method on the menu strip wrapper, such as Add_Click or Add_SizeChanged, skips a null handler and otherwise subscribes a fresh lambda, `(s, a) => Event(s, (EventArgs)a)`, to the underlying `_MenuStrip` event. The matching Remove_ method builds another, separate lambda of the same shape and passes it to `-=`. Delegate removal matches by target and method. Each lambda captures `Event` in its own closure object, so the delegate being removed never equals the one that was added, and the unsubscribe silently does nothing. The comments above the Add_ methods already note that every add wraps the handler anew. The same flaw probably shows up in every wrapper in this family: the check box, button and date-time picker wrappers use anonymous delegates or `new System.EventHandler(...)` lambdas in the same way.

The fix has to remember the wrapper created at add time and hand that same instance back at remove time. I will route every subscription through a shared registry, `ClrEventCallbacks.Instance`. `KeepHandler<T>` stores the wrapper under a key of event name, source control and the host's original handler, then returns it for `+=`. `TakeHandler<T>` looks up that key and returns the stored wrapper for `-=`. I considered dropping the wrapper and subscribing `Event` directly, since the menu strip's cast to EventArgs changes nothing. That does not work everywhere, though. The date-time picker casts to `VallaRel.EventArgs`, and the host's delegate type is probably not always the CLR type the event expects. A single lookup approach fits every wrapper and keeps the generated shape uniform. The generic parameter carries the CLR delegate type, such as `System.EventHandler` or `System.Windows.Forms.MouseEventHandler`, so the returned value can be used directly with the event.

The key needs all three parts. One host handler may be attached to Click on two different controls, or to both SizeChanged and ClientSizeChanged on one control, and removing one of those must not affect the others. When `TakeHandler` finds nothing, I plan to have it return the wrapper passed in. Removing that wrapper is a harmless no-op, which keeps today's behaviour for removing something that was never added. Adding the same handler twice currently subscribes it twice, so the registry should probably keep a list per key and give back one entry per removal. That way two adds and two removes leave nothing attached.

The registry holds strong references to controls and host handlers until they are taken back. Whether entries must be dropped when a control is disposed still needs a look, or the registry will keep dead forms alive.

Every Add_/Remove_ pair on the menu strip changes the same way, with the event name as a string literal and `_MenuStrip` as the source. The existing null checks and comments stay as they are. The check box, button and date-time picker wrappers need the same treatment, along with any other generated wrapper that follows this pattern. In the multi-line `new System.EventHandler(...)` forms, the extra closing parenthesis is easy to miss.

Tests should check the following:
- Adding a handler, raising the event, removing it and raising it again calls the handler exactly once.
- Two adds followed by one remove still fire once.
- Removing a handler that was never added does not throw.
- Removing a handler from one control or event leaves the same handler attached elsewhere.
- Both `EventHandler` and `MouseEventHandler` events round-trip.